Three test classes each keep their own private copy of the same routine for running parameterised SQL against the DataBase.Mdb settings file. The copies have already drifted in how they close the connection. I want one shared version so these tests behave alike.

Today FilesTests, SqlServerTests and StartTests each define a private shared Files_Execute. It opens DataBase.Mdb beside the program through Open_DatabaseAccess, binds each value as a positional "@P" parameter, runs ExecuteNonQuery and clears the parameters. The copies differ only in closing: FilesTests calls Cn.Close(), while the other two call Close_DataBaseAccess(Cn). TestKit is already the module the tests share for helpers such as All_Controls and Rows, so I'll move one Friend copy there and delete all three private ones. Keeping the copies and just fixing the odd close would let them drift again.

The shared copy uses Close_DataBaseAccess, so FilesTests changes behaviour slightly. I still need to check what Close_DataBaseAccess does beyond closing Cn, to be sure FilesTests still passes with it. Call sites should resolve to the module member without edits, since the signature is unchanged. Running the three test classes should confirm that nothing relied on the plain close.